Under Mono, the shortcut controller misbehaves when it shows or updates its forms. The invisible waiting dialog, the function form's modal display, and the opacity and refresh of the function form all run on whatever thread the controller happens to be on, not on the screen's UI thread. Mono's forms share mouse timers between threads, so this can break. All of this form work should run on the screen's thread.

Right now, the method that enqueues the stop message creates a frmWaitingDialog and calls ShowDialog and Dispose on it right there. The show path calls m_funcForm.ShowDialog() directly after BringToFront2. The opacity path sets m_funcForm.Opacity = 100 and calls Refresh. This code probably runs on a worker thread. On Windows Forms that might get by. Mono's forms share their mouse timers between threads, though, so creating or pumping a modal form off the owning thread can interfere with the screen's own forms.

I'll marshal each of these onto m_proOpeFrm's thread with Invoke. Invoke, not BeginInvoke, because the callers rely on blocking. The waiting dialog exists only so that ShowDialog blocks until processing stops, and "return true" must still come after that. For the modal show I can reuse CPrinterListForm.ShowWindowDelegate around m_funcForm.ShowDialog. I still need to check that its signature fits ShowDialog's. One edge case is a call that already comes from the UI thread. Invoke then runs inline, which is fine.

A test should check two things. The dialog and the function form must be created and shown on m_proOpeFrm's thread. The stop method must still not return until the waiting dialog closes.